The body of the try block in this path-update method is indented one level deeper than the statement just before it, the kernel-opening call to baz_wklbz. Its reading, matching and writing code should sit flush with that statement so the method reads at one level and shows how the work relates to the try/finally that closes the kernel. Behaviour must stay exactly the same: every entry whose EXT code matches still gets the new path, entries 1 to 8 are still written back to the NAME section, and the kernel is still closed afterwards.

Right now the method opens the kernel with baz_wklbz and then enters a try block. Inside, it builds two lists. EXT and NAME each get a leading empty string, then the items read from the "EXT" section (10 bytes each) and the "NAME" section (256 bytes each). The loop over EXT sets NAME[i] to pathValue for every entry whose trimmed code equals the trimmed pathTypeName, so all matches are updated, not just the first. A second loop takes entries 1 through 8. Each is padded with fillStringWithSpaces to 256, ends with EndWithNull, is encoded in code page 1251 and is appended to buff through copyByteArrayToByteArray, with bytenamecount tracking the position. The try ends with bbb_zapbzb writing buff into "NAME" from entry 1, and the finally block closes the kernel.

None of that logic needs to change. The issue is layout only. Every statement in the try body sits one level deeper than the baz_wklbz call just before it. That makes the method look more nested than it is and hides the fact that the reading, matching and writing are just the guarded work of one open/close pair. I am moving the block's contents left by one level so they line up with the statements before the try. The try keyword, its braces and the finally block stay where they are.

I could instead restructure the method: pull the work into a helper, or change the try/finally. But that would mix behaviour-affecting edits into what should be a purely visual change, and it would make review harder. The comments also stay word for word. They already describe behaviour that is kept: the unknown-code case still rewrites the file, NAME must hold at least nine items or the indexing in the 1..8 loop throws, and bytenamecount ends up as the length passed to bbb_zapbzb. Rewording or fixing any of that belongs in a separate change.

The risks are mechanical. Every brace has to stay balanced: the inner if block, both for loops and the try's own closing brace just before finally. The comment lines have to move with the code they describe, so the notes on the write loop stay inside that loop and the closing note stays just above bbb_zapbzb. No token may change. That includes the section names "EXT" and "NAME", the sizes 10 and 256, the loop bounds 1 to 8, and the 1251 encoding. A slip in any of these would quietly change what is written to the specification file.

For checking, the method should still compile, and a whitespace-insensitive comparison should show no difference in tokens. A test around this method, if one exists or is worth adding, should fix the observable behaviour. With a file whose EXT section has the same code twice, both NAME entries get the new path. With an unknown code, no path changes but the section is still rewritten. Entries beyond 8 are not touched. The kernel is closed even when an exception is thrown inside the try. The same test should pass unchanged before and after the re-indentation.